The stand-geometry helper in the stadium editor returns its point as loosely named lowercase parts: x, z and tangent tx, tz. Callers have to know the tangent convention to size things sideways, and the floodlight pylon sizing depends on it in a way that is hard to read. I want the helper to report a position plus the outward normal under clear names, and I want every caller moved over to it. The 3D view must look exactly as it does now: the same stand meshes, and floodlights of the same size and orientation.

Today GetStandSectorPoint hands back x and z for the position and tx, tz for the tangent along the stand. Two mesh builders read only pt.x and pt.z and feed them into Point3D with their own y. The floodlight code also reads the tangent. It calls AddBox3D at mainPt.x, mainTierY * 0.52, mainPt.z with height mainTierY * 1.04. The X size is 5.5 when |tx| > 0.5 and 18.0 otherwise, and the Z size is 5.5 when |tz| > 0.5 and 18.0 otherwise. The pylon ends up thin along the direction the stand runs.

I am moving to X, Z and a normal Nx, Nz. The mesh callers only need the renames. For the floodlight I could rebuild a tangent from the normal, but the normal is probably just the tangent turned a quarter-turn in the ground plane. That means |Nz| matches |tx| and |Nx| matches |tz|. So I pick the X size from |Nz| and the Z size from |Nx|. This is only the same box if the normal really is perpendicular to the old tangent and has unit length, so I need to check that inside GetStandSectorPoint. The comment above the call still talks about the tangent component and may want rewording. On diagonal corners both components are about 0.707, which makes the box 5.5 by 5.5, the same as before.

A test should pin down the size of the floodlight box for each straight side and for a corner, in both squared and round mode. It should also confirm that the mesh vertex positions do not change. Any other code that reads the old field names still needs a look.